The battle scene controller no longer builds against the rest of the project. Shared enums have been renamed so that their member names match the names actually used in assets: ambient sound IDs, effect dummy types, and animation types. The `GetChild` helper now hands back its result through an out parameter. This file still uses the old member names and the old call form, so the battle code does not compile. Bring it in line so the battle scene builds and keeps finding its camera, player and enemy dummies and its boss-kill animation as before.

Awake does several things, including these three. It fills the player and enemy `BattleCharCtrl` slots and the centre transforms through `GetChild`, passing each target by ref. It walks the child transforms, parses each name into `EffectDummyType`, and keeps the ones that parse to a defined member in `m_dummyMap` keyed by name. It then takes the camera dummy out of that map using `EffectDummyType.PositionCamera.ToString()`. Elsewhere the code compares animation names against `AnimationType.BossKill.ToString()`, and it swaps `EnemyDef` and `DefDummy` when the target is on the player's side. The serialized ambient field defaults to `AmbientSE.INVALID`.

The enums have been renamed project-wide. `EffectDummyType` now uses the `d_` names such as `d_camera`, `d_player`, `d_enemy` and `d_ui`. `AnimationType` has `boss_kill`, and `AmbientSE` has `sfx_none` as its empty value. `GetChild` now takes an out parameter. The old identifiers no longer exist, so this file cannot compile until it follows. This matters beyond compilation. The dummy map is keyed by `t.name` and filtered by `Enum.Parse`, so an enum member name has to equal a transform name for that dummy to be found at all. With members named after the real `d_` transforms, the `ToString()` lookups line up with the scene hierarchy directly.

I am following the renames rather than adding mapping tables or attributes. The code already builds its keys from `ToString()` on the enum and from parsing transform names, so making the names identical is the simplest way to keep both directions consistent. For `GetChild`, I pass the same fields and array elements with `out`. C# allows array elements as out arguments, and the optional `true` flag stays where it was on every call except the first of each group. I am also fully qualifying `Enum.Parse` and `Enum.IsDefined` as `System.Enum`. The bare name probably resolves ambiguously now that something else called `Enum` is in scope. Qualifying it keeps the meaning unchanged without touching the using directives.

Some edge cases stay the same. A child whose name is not an enum member still throws inside `Enum.Parse`, and the surrounding try still swallows it. The `IsDefined` check still guards against numeric names that parse but are not members. The camera lookup uses the dictionary indexer, so a scene without a `d_camera` child throws at that point. The nearby comment that still names `PositionCamera` needs a look so it matches. The boss-kill comparison is now against `boss_kill`, and the comment above it about the recorded name versus the enum name probably needs rewording too. The player-side swap keeps its shape, exchanging `d_enemy` and `d_player` in both directions.

Other callers have to move with this. The character controller now asks for `EffectDummyType.d_ui` and uses the renamed UI effect prefabs. The battle manager moves to `Command.None`, and the utility class to the mixed-case `AttrType` members. Any other reference to the old `AmbientSE`, `EffectDummyType` or `AnimationType` names still needs a search. Serialized scene values for `m_ambientSE` probably still hold the same underlying integers, but whether the numeric values stayed put under the rename is worth checking.

A test should load a battle map and confirm several things. `m_dummyMap` should contain `d_camera`, `d_player` and `d_enemy` keyed by those exact strings, and `m_cameraDummy` should be set. For a target in the player party, the dummy name swap should turn `d_enemy` into `d_player` and the reverse, and leave other names untouched. Requesting `boss_kill` should stop the camera animation and set its wrap mode to Loop.